Some local variables in the room code have truncated or misspelled names. One is `texelem`, used for a parsed room while building the room list. Another is `visibili`, used when handling a room visibility broadcast. They make the code harder to read and search. Give them clear, descriptive names with no change in behaviour.

When the room list is deserialized, each `ServerRoomInfo` is parsed into a new `RoomInfo<TPublic, TPrivate>` held in a variable called `texelem`, and then added to `Result`. In the `ReceiveRoomVisible` branch, the first data element is parsed as an int into `visibili`, and `IsVisible` is set to whether it equals 1. Neither name says what it holds. `texelem` is unclear, and `visibili` looks like a cut-off word. I'll rename them to `roomInfo` and `visibility`. The users listing has a similar one-letter `u` for a parsed `UserInfo<TProperties>`, so I'll rename that to `userInfo` to keep the parsing loops consistent.

These are purely local renames. Parsing, the comparison against 1, and the event firing stay exactly as they are. No public signature changes, so callers are unaffected. No new test is needed beyond the existing behaviour still passing and the project still compiling, since each variable's scope is a single block.